The SMS helper code in the yingxiao module has some needless clutter that makes it harder to read. A temporary array is assigned only to be returned. Chars are passed through a conversion that does nothing. A FileStream is cast to Stream before it is handed to a reader or writer. A field is set to null just before it is reassigned. A StringBuilder is used to build one URL string. The same pattern of a count held in a temporary variable appears in the main module. I want this tidied so the code reads directly, with no change in behaviour.

Right now the method that reads c_showCPlist fills a DataTable, splits the first row's column at index on '|', stores the result in a local array, and returns that array. StrToHex and StrToHexNum loop over the input and call Convert.ToChar on mStr[i]. Indexing a string or a StringBuilder already yields a char, so that call converts a char to itself. Each char is then split into high and low bytes. The list-file routines open a FileStream and pass it to StreamReader or StreamWriter as (Stream)myFileStreamMyFile. That cast is redundant because FileStream is already a Stream.

A few spots are pure noise. StrToHexNum sets sResult to null and then immediately assigns a new StringBuilder. The file-reading loop sets ss1 to null at the end of its block. In the send routine a StringBuilder named aa is created, a single concatenated string is appended to it, and it is converted straight back with ToString before going to WriteStream. None of these steps affect the result. Nothing here is a bug; the clutter just hides intent, and aa is also used elsewhere in the file as a List name, which makes it confusing to read.

I'll make each simplification in place rather than restructure anything:
- Return the Split result directly.
- Use mStr[i] as the char.
- Drop the casts.
- Drop the redundant null assignments.
- Pass the concatenated URL expression straight into WriteStream.

I could also tidy the raw concatenation of Application.StartupPath with "/data/list/sms_", or put the streams in using blocks. Those would change structure or error handling, though, and I want this to stay a behaviour-preserving cleanup. The main module has the same int i = dt.Rows.Count followed by if (i == 0) pattern. I'll inline that comparison there as well so the two modules read the same way.

I checked the edge cases that matter. Removing the sResult = null line is safe because the field is assigned a fresh StringBuilder on the very next line, before any early return. Callers that see a null return from the early exits are unaffected. For ss1, I need to confirm it is reassigned at the top of the next iteration before any read. If the loop relied on it being null to detect something, the change would matter, so that still needs a look when I edit. The Split change keeps the same exception path: if the table has no rows, Rows[0] still throws inside the try and lands in the existing catch. Removing Convert.ToChar doesn't change the char values, so the hex output is byte-for-byte the same.

Nothing else needs to change alongside this. No signatures move, and the URL string passed to WriteStream is the same concatenation as before. Any call sites of StrToHex, StrToHexNum, the list read and write helpers, and the send routine keep working unchanged.

For tests, the useful checks are output equivalence:
- StrToHex and StrToHexNum give the same hex strings for ASCII, Chinese characters, and input with spaces.
- They return "" or null on empty input as before.
- Writing and then reading the sms_ list files gives back the same lines.
- The split helper returns the same array for a row containing '|' separators.